The game now loads its text tables, so screens show real, translated text: monster names, dialog messages, skill names, boss descriptions. Our skill battle tests still expect the raw keys, such as "MONSTER_5", "NORMAL_2" or "DIALOG_GAMEPLAY_NO_RETRY". They fail, or they would pass only while the texts are missing. The tests should check what a player actually sees, resolved from the same keys, and they should keep working whatever the translated names turn out to be. Multi-word names and descriptions that wrap across lines must not break them.

Today the skill tests find a team member or an enemy by a line prefix such as "member MONSTER_5 " or "enemy MONSTER_101 ". They assert on bare keys in the screen dump and in the long-press info box. That only works while the screen prints keys. With the texts loaded, the screen shows the monster's name and the localized dialog text instead, so every lookup and assertion that uses a key has to turn it into the displayed text through Locale.t first.

For the line lookup I keep the existing calls readable: callers still write "member MONSTER_5" or "enemy MONSTER_103". Line splits that on spaces, keeps the first word as the kind and resolves the second word as the key. It then matches lines that start with kind, space, name, space. The trailing space still guards against one name being a prefix of another. This assumes the argument is exactly two words, which holds for every call here.

Enemy HP parsing is the subtle part. Both EnemiesHP and the damage check took word index 3 of an enemy line. That relied on the name being a single token, which a real monster name need not be. The line ends in "HP/max @x,y", so I count from the end instead: the second-to-last token, before the slash. I put that in one HP helper so EnemiesHP and the reflected-damage test share it. Indexing from the back is simpler than trying to locate the name's end, or the element word in the middle.

The assertions on keys become assertions on Locale.t of those keys. This covers the skill name in the info box, which stays quoted, and the no-retry and retry dialogs. The boss description needs more care: the info box wraps long text, so the dump probably splits it across lines. I flatten newlines to spaces in the returned text before searching. That probably matches as long as the wrap breaks at spaces. A wrap inside a word would still defeat the check, and I should keep that in mind if the test turns flaky. The checks that "WATER" appears as a word and that "RD" shows a number are not keys that go through Locale.t in these lines, so I leave them alone.

These tests run the game as a separate process, but Locale.t runs in the test process itself. That process has to find the same text resources. So the shared runner adds the source folder to the resource roots when none is set, probably once per run. The commands typed into the game may name keys, for example "tap MENU_39", and they need translating the same way before they are sent. The other suites, for the tutorial, cards and battles, get the same treatment for their key assertions.

What the tests should pin down is unchanged: a partner's skill info shows its name and its charge rounds, a limit's last round ends in the no-retry dialog, the boss's hold info shows its description, the reflect damage taken is within one of 15% of the damage dealt, and defeat shows the retry dialog. Only the way text is matched changes, so the expected numbers stay the same.